The form that completes a document signature does not build reliably, because the unqualified mapper it uses to turn the signed hash and request id into completion data is ambiguous or resolves to the wrong class. Card signatures must complete with the tray's signing mapper.

Right now InicieElProceso runs on the background worker and calls Mapeador.MapeeLosDatosParaCompletarLaSolicitudSinError with elHashFirmado and elIdSolicitud. It passes the resulting DatosParaCompletarFirma to CompleteLaFirma and puts the response in e.Result. The bare name Mapeador is the weak spot. The file lives in Evvelin.Firma.Fva.Cliente.UI, and with the signing code under FirmarDocumentos and the tray options under Tray.Opciones.FirmarDocumentos, more than one Mapeador is probably reachable. The compiler then either rejects the call as ambiguous or binds to a class whose method has the wrong contract.

I will qualify the call as Tray.Opciones.FirmarDocumentos.Mapeador. I prefer that to a using alias or renaming a class, because it touches only this one call and leaves the other mappers alone. A new xUnit test drives the whole flow through Coordinador with the software card and PIN 1234, and it uses the same fully qualified mapper. It should pin down that completion succeeds and that the returned document still begins with "%PDF-" and is longer than the original. Other forms that call Mapeador unqualified still need a look.